The deep-water limit for each pipe-lay vessel is not taken from the regional technical database. For reel, J-lay, Solitaire, S-lay and S-lay DP vessels, the high-water value comes from the data item reference itself, not from the value the database stores for it. The limit should be the regional database value, in metres, so depth-dependent lay costs reflect the region's data.

In the switch on LinePipeLayVessel, the flexible-lay case sets highWater to waterDepthM, so it has no high-water limit. Every other vessel assigns a DataItemEN constant straight to highWater, such as COST_LAY_REEL_HIGH_WATER or COST_LAY_J_HIGH_WATER. That constant names the item but is not its value. So highWater probably ends up as the item's identifier, or a value converted from it, and not the depth the region's data holds. Any later comparison with waterDepthM is then meaningless.

The fix is to read each item through _technicalRegionalDatabase.GetItem and ask for QUnitID.METRE. That unit matches waterDepthM, and the database converts from whatever unit the item is stored in. I keep Solitaire reading the J-lay item, as its comment says. The flex case stays untouched. The default case must still throw for any unlisted vessel before any database read, so I add no read ahead of the switch. I still need to check that _technicalRegionalDatabase is set wherever this code runs. GetItem throws KeyNotFoundException for a missing item, so each region's database must hold all four items. A test should use a regional database whose values are stored in a non-metre unit and confirm each vessel's limit comes back converted to metres. It should confirm that Solitaire equals J-lay, and that an unknown vessel still throws without touching the database.